The reservation status enum is reachable under two global aliases, the misspelled ReservationStatuss and the correct ReservationStatus, and the conference report code uses the misspelled one. Having two names for one enum confuses readers and searches and invites more uses of the typo. The code should use only ReservationStatus, and the misspelled alias should no longer exist. Report filtering and results must stay exactly as they are today.

The global usings file maps both ReservationStatuss and ReservationStatus to BelraBex.SdlDBEnums.ReservationStatus, so the two names resolve to the same type. In this report, whereStr keeps active bookings, drops CANCELLED and then requires CONFIRMED or PROVISIONAL. The cancelled-bookings query filters R.ReservationStatusID on CANCELLED. All of these are cast to int with the misspelled alias. Since both aliases point at one enum, switching each reference to ReservationStatus changes no integer value and no SQL text. I want a rename, not a change in behaviour. The existing comments note that the first whereStr condition is implied by the second and that the cancelled query gets parameters it never references. Those quirks are not in scope here, so I am leaving them alone.

I could keep the misspelled alias as a transitional shim, but that keeps the ambiguity I am trying to remove. So I am deleting it from the global usings. Every remaining reference then has to move over in the same change, or the build fails. That includes the other report that builds an inactive-booking whereStr against CANCELLED. The compiler will catch any reference I miss, and a project-wide search for ReservationStatuss should come back empty. A test, if one is added, should check that the generated whereStr and the cancelled-query SQL strings stay byte-for-byte identical to the current ones.